The encrypt and decrypt helpers in the crypto class leak resources. The transform object each one creates is never disposed. If the transform throws, for example on bad padding or corrupted input while decrypting, the TripleDES provider is never cleared either. Both methods should release everything they create, even when an error occurs, so that repeated or failing calls do not leave cryptographic objects or key material behind.

Today each method configures `tDes` with PKCS7 padding and gets an `ICryptoTransform` from `CreateEncryptor` or `CreateDecryptor`. It calls `TransformFinalBlock` on the whole input and then calls `tDes.Clear()`. The transform itself is never disposed. `Clear` runs only on the success path, so an exception from `TransformFinalBlock` skips it. That matters most on decrypt, where malformed input can fail. I want both cleanups to happen no matter what. I'll declare `resultArray` before a try block, do the transform inside it, and in a finally dispose `cTransform` and then call `tDes.Clear()`. The exception still propagates to the caller, so behaviour on bad input stays the same apart from the cleanup.

A using statement around the transform is the obvious other option. The surrounding code already relies on the explicit `Clear()` call with its explanatory comment, though. A single try/finally keeps both releases side by side and in a fixed order, and it doesn't nest the provider's lifetime differently. The Base64 and UTF8 conversions stay after the block, since they only touch the managed result. Other classes get the same kind of dispose fix, such as the pen and graphics in the image code. A test should round-trip a string through encrypt and decrypt and check that it is unchanged. It should also feed decrypt invalid ciphertext and check that the exception still surfaces.